The test scene setup leaves every mission button clickable, so the progress tests can never fail on unlocking. They only check that the next mission is open after a win. I want the fake menu to start with only each world's first mission unlocked. The tests should also confirm that the next mission is locked before the win and stays open after a restart.

In the scene builder, every "Mission" + m object is created with a default Button. If that default is interactable, then checks like Assert.True(Find("Mission3").GetComponent<Button>().interactable) pass whether or not the game ever unlocks anything. I'll set interactable to m % 10 == 1 when building each world's buttons. That mimics a fresh menu where only missions 1, 11, 21, 31 and 41 are open, and it leaves unlocking to the game's own menu code.

The OptionsTests helper Open moves into Game so every test file can use it. In EventsTests, ABetterMedalIsKeptAndAllStatusesSaved first asserts Mission3 is locked. After the wins it asserts Mission3 is open. After Restart and Events, it checks Mission3 is still open, which shows the saved statuses restore the unlock, and that Mission4 is still locked. The per-world tests move from StartMission to Start, Events, then asserting the next mission is locked, then Mission.